Some localized messages in the lane GUI, including the forced-reject-stopped log line, the diverter "please wait" caption, the numbered-name format and the mass-controller timeout dialog, no longer build or resolve against the updated string table. They need to show their intended text again.

Right now PerformStopForcedReject, the diverter spin-up message box and the CumulativeIndex-formatted name builder hand the Str entries directly to Msg.S and Msg.F. The mass-controller timeout dialog does the same with Msg.S and Msg.F_Caps. The entries involved are Forced_Reject_has_stopped_, Please_Wait_, R0, Lane_R0, Sensor_R0_Number_R1_ and Mass_Controller_Exception. They probably no longer match what those Msg overloads expect, apparently because they now carry their default text under Dflt.

I'll pass the Dflt member at each affected call site rather than adding overloads to Msg. That keeps the fix local, and other entries such as Timeout_Waiting_for_Mass_Controller and Unload_the_application_ are still passed directly and presumably still work. The format arguments, the SetFormatReplacements call with its "D" + nDigitCount replacement, and the Name casts stay the same. I still need to look for other uses of these same entries elsewhere in the project. A test should check that the R0 message still zero-pads by nDigitCount and that the sensor line still fills in both the name and the index.